The main host form's type is called `i`, a one-letter name that tells readers nothing. Every user control that casts its parent form to it reads as cryptic, and it is hard to search for. The main interface form should have a descriptive type name, with all references and comments updated to match.

In this control's load path, PicShow casts `this.Parent.FindForm()` to `i` with a direct cast to read `ifhasbpm` and `ifhasoa`. Those flags decide whether the process-management and portal tabs are set up. The comment above the cast also names `i` as the required host type. Many other controls reach the same form through `as i` to get at `BmIndex`, `hgindex`, `proindex`, `Pjindex` and `readPanlform`. The name `i` is unclear and collides visually with loop variables, as in the `i i1` declaration elsewhere.

I'll rename the type to `HGMainInterface` and update every cast and comment. I'm keeping each cast's form as it is, direct or `as`, so behaviour stays the same. A non-matching host still throws as before. The form's declaration, designer file and any `new i()` construction probably need renaming too, and I still need to check those. The real test is that the project builds and the tabs appear as before.